Locking or unlocking a working month from the voucher entry screen updates the menu caption, but the screen does not reload the month. Its lock state and grid stay as they were until the user picks the month again, so a just-locked month can still look editable. Triggering the same command from the main window's menu also does the opposite of what the menu currently shows. After a successful lock or unlock, the month's data, grid and both windows' menus should match the new database state at once.

Today `lockMonthlyData(TT, isLoad)` with `isLoad` false runs `khoaDL_thang` for an admin. When rows are affected, it sets the caption and Tag of `mnuCTGS_LockMonth` and then calls `frm_main.set_lock` with a hardcoded state. That only syncs menus. `mLock` and the grid stay as they were loaded for the month, so the screen disagrees with the database until the month is reloaded. Separately, the main window's handler for `mnSoanthao_Lock` passes the inverse of its own Tag as `TT`. The doc comment says `TT` is the current Tag of `mnuCTGS_LockMonth`, and the method decides whether to lock or unlock from that value, so starting from the main window the action runs the wrong way.

Instead of adding more calls that set `mLock`, the grid and `set_lock` one by one, I'll call `cbbThangCT_SelectedIndexChanged(null, null)` in both success branches. The month-change handler already derives all of that from the stored state, so the two screens cannot drift apart. I need to check that the handler never touches `sender` or `e`, since they'll be null. In the main window I'll pass the menu's own Tag unchanged. The `isLoad` path stays as it is, with no database call. Exceptions are still swallowed, so a reload failure would quietly leave the old state showing.

The audit log insert keeps its place relative to the caption and Tag update. A test should lock and then unlock from each window and check that the grid's editability, `mLock` and both menu captions flip every time. It should also check that a non-admin or a call with no affected rows changes nothing.